In MainUI's locked-level branch, the value read from levelData["payNum"] sits in a local called `roll`. That name suggests a dice roll or random value and hides that it is the payment count shown on the pay panel. Renaming it would make the purchase code easier to read and maintain, with behaviour unchanged.

When a level can't be entered, the code reads `price` into `amount` and `payNum` into a local named `roll`. It then creates the PayPanel and writes `roll.ToString()` into the Text under its second child. Nothing about `roll` says it is the pay number, and a reader could easily think something random is involved. Naming the local `payNum`, after the key it comes from, makes the link plain. I'm keeping the `(int)` cast and the lookup exactly as they are. This belongs with the same cleanup of opaque local names elsewhere (num1, vector3, v3) rather than being a separate change.

The variable is used only in that one assignment, so two spots change and nothing outside the method is touched. A test, if one is written, should check that the panel's Text still shows levelData["payNum"] unchanged.